The grid result builder checks event parameters through GridEventParam members with unclear names (bam, bao), so nobody can tell which request flags turn on the primary-key list or the query-values list. The checks should use descriptive names so the code reads correctly and stays maintainable.

In this grid-results code, two places decide whether to fill in a JSON-style array. One loops over allPrimaryKeys only when eventParams contains GridEventParam.bam. Otherwise it leaves "[]", and showResultsDown still prints keysLength. The other walks allFields only when eventParams contains GridEventParam.bao. From the surrounding comment and the data each branch reads, bam is the primary-key-list flag and bao is the query-values flag. Nothing in the names says so.

The behaviour stays the same. I only switch these references to GridEventParam.PRIMARY_KEY_LIST and GridEventParam.QUERY_VALUES_LIST, and those members have to carry the same values the old ones did. One of the other changes going in alongside follows the same clean-up, DRADETECDataType.fm becoming REGULAR_EXPRESSION_PATTERN. I still need to check every other user of bam and bao across the project so nothing keeps the old names. A test should confirm that each flag still fills its array and that leaving it out gives "[]".